In the installer and in the Configuration class, local variables holding the MD5 hasher are named MD5, which is the same as their type. Reading MD5.ComputeHash is confusing because it looks like a static call on the type. The locals should get a conventional lowercase name, and behaviour should stay exactly the same.

Install creates an MD5CryptoServiceProvider in a local named MD5 and calls ComputeHash on it twice. The first call hashes the empty password bytes. The second hashes the options buffer, which is that hash followed by a 0 byte. Configuration uses the same local name in the usingPassword setter, SavePassword, CheckPassword and the load routine. C# accepts a local that shares its type's name, and there the name means the instance, so nothing is broken. The problem is readability: MD5.ComputeHash looks like a static call on the type, and a reader has to stop and check.

The simplest fix is to rename each local to md5 and leave the declared type alone. Every use has to be renamed along with its declaration. In the load routine the same instance is reused to hash the 0 and 255 option variants, so all three references there must move together. The bytes written to and compared against the registry do not change. Installer output should therefore still match what Configuration checks. A test can install and then confirm that the load routine reports no password in use.